The boss test for the Virus fly chapter only checks that the Virus comes in, goes through its states and can be shot down. It never checks that the fight works both ways. As it stands, nothing shows that the sky boss's warning appears, that the Virus's shots hurt the plane, or that its venom sticks to the plane. The test also does not make the player steer the plane into the boss's line to hit it. Extend the test to cover these things, so that a sky boss that cannot hurt the player, or that is hit without any steering, causes a failure.

At present the Virus part of the boss test steps frames until the Virus is in Attack with curAttackI equal to 2. It then asserts that the Virus has lost HP and that the boss HP text matches, runs 10 seconds and expects the win. That only passes because the Virus spawns at height 0.5, in the plane's line, so the plane's fire hits it without any input. In that setup the Virus's shots and venom are never checked, and the scene probably gives it no working projectiles at all. The scene setup is gaining a SkyBullet prefab, a VirusVenom prefab whose hit effect is a VirusBuff, and venom buff points on the plane. The wave now puts the Virus at 0.8, high over the plane, so the test has to change to match.

I want the test to trace a real fight. Right after the Virus appears, flyShootPanel's FlyRunPanel should show flyBossComeWarn, and it should be hidden again by the time attack 2 starts, since the warning plays a 1 s clip. I also record FollowC.self.curHp when the Virus arrives. By attack 2 the plane's HP must be lower, because the plane was left alone below the boss. The boss must still be at maxHp, which shows the plane is out of its line.

Next I step until a VirusBuff exists and check that its buffIndex is 0 or more, so the venom really stuck to one of the plane's points. Then I drag the mouse straight up from 540 to 1020 over 16 frames, run 2 seconds, and assert that the boss has taken damage and that the HP text shows curHp*100/maxHp followed by "%". The venom slows the plane, so the final wait must not use a fixed time. I loop in 0.5 s steps until isGameWin or 20 s, which allows for a slower climb and a longer time to kill the boss.

The waits are loops with caps, so a missing event fails an assertion cleanly instead of hanging the test. There is one edge case: if the venom never sticks, FindObjectOfType returns null and the check fails with a null reference rather than a plain assertion. That is acceptable, but worth knowing. The flying-boss test in the mode tests is changing the same way, with a sideways drag, HP lost under the boss, and then steering into its line, so the two should stay consistent.